A test that waits for the child multi-pane form and closes it can break at random. If its polling timer catches the form while the form is still being built, the tick throws and the test fails or hangs. The helper should tolerate that moment and simply retry on a later tick.

Today the `closer` timer ticks every 100 ms. Each tick walks `Application.OpenForms` for `PaneEventsArgsObjectDisplayingChildMultiPaneForm`, reads `TextToDisplay`, looks up `btnSaveChangesAndClose` through `Control<Button>`, and closes the window. Nothing guards the tick. If it fires after the form is in `OpenForms` but before its controls exist, the lookup can throw out of a timer handler on the UI thread. That probably brings down the test, when a later tick would have worked.

The fix is to wrap the loop in a try and swallow the exception, with a comment saying the next tick will close the form. The message-box and file-dialog answerers get the same guard, so the helpers behave alike. I considered checking readiness explicitly, for example with `Visible` as the dialog helper does. That would not catch every half-built case, and the catch is simpler.

One edge case: `shown` or `saveEnabled` may be set on a failed tick before the next tick overwrites them. That is fine, because values from a successful tick win.

A test should keep asserting the shown text and the save-button state. The harder part to pin down is that an early tick no longer fails the run.